The settings presentations for our templates each describe the same field options with different vocabulary. One says "computed", another "Suppressed", "isHidden" or "Hidden" for a field that is never edited. Choice labels appear as "labels", "Labels", "optionLabels" or "Options". The compact choice layout is called "structural", "isStructural" or "MirrorAcrossSides". The optional-value link is "presenceId" or "PresenceKey". Reading or writing a presentation means guessing which spelling applies. I want every presentation, including the photo plaque one, to use a single agreed set of option names. What each field shows and how it behaves must stay exactly the same.

The photo plaque presentation builds its tabs from `TemplateSettingsField` values. It passes three kinds of named option. `computed: true` marks fields the user never edits: the record state field `{kind}.st`, every `{kind}.{suffix}` built from `RecordHiddenSuffixes`, the set-id companion of each optional key, the image readouts (`im.res`, `im.cropRes`, `im.fld`, `im.adopt`, `res.lost`) and the `id.log` status line. `labels:` supplies the choice names for pickers such as `mode`, `mt`, `im.fit`, `im.bg`, `im.rot`, `out.pose`, the `*.src` source pickers and `{kind}.mat`. `structural: true` sits on the style, crop and pose pickers.

The other presentations cover the same ideas but spell them differently. The holiday pendant uses `Labels`, `MirrorAcrossSides` and `Suppressed`. The flower frog uses `optionLabels`, `isStructural`, `isHidden` and `presenceId`. The hand stamp uses `Options`, `Hidden` and `PresenceKey`. The meaning is the same in each file, only the word differs. So the fix is to settle on one name per option and move every call site to it.

The names I am settling on are `IsHidden` for a field that is never edited, `ChoiceLabels` for picker labels, `CompactChoices` for the compact picker layout and `OptionalFlag` for the link from a value to its set-id. I chose these because each describes what the UI does with the field. The current words describe why the field exists ("computed", "structural") or hint at an unrelated behaviour ("MirrorAcrossSides"), which is misleading. I considered keeping the old spellings as aliases, but that would keep the ambiguity I am trying to remove. A single parameter list on the field type, with call sites updated to match, is simpler. In this file the change is purely mechanical: `computed:` becomes `IsHidden:`, `labels:` becomes `ChoiceLabels:`, and `structural:` becomes `CompactChoices:`. There is no `OptionalFlag:` call here, because this file's `Optional` helper passes the set-id positionally as the last of its long argument list.

That positional call needs care. It relies on parameter order rather than names, so if renaming on the field type also reorders parameters, it could silently bind the set-id to the wrong slot. I need to confirm that the order stays as it is, or switch that call to a named argument. The comments in `Hidden` and the record helpers still describe these fields as "computed", "shown but never edited". After the rename I should check that this wording still fits `IsHidden`, or adjust it so the comments and code tell the same story.

Besides this file, the holiday pendant, flower frog and hand stamp presentations need the same renames. So do any other presentations and any consumers that read these properties off the field, such as renderers or tests. Those still need a look, because C# named arguments and property names are case-sensitive. Every old spelling has to go, or the build will point it out.

A test should pin behaviour, not spelling. For the photo plaque tabs it should check several things. Every `{kind}.st` and hidden-suffix field is hidden, and the state field comes first. Each optional key yields two fields: the visible value carrying its set-id, followed by the hidden set-id field. `mode`, `mt`, `im.fit`, `im.bg`, `im.rot` and `out.pose` carry their label sets with the compact layout. The `*.src` pickers carry `SourceLabels` (or `LoadLabels` for `q.src`) without it. `{kind}.mat` appears only for kinds listed in `MaterialKinds`. The field keys and their order per group should stay identical to today's.